Several places in BL.Operations cast objects to interfaces they already expose, such as `(doc.Root as INode)` before calling `AcceptStructureOnly`. These casts add noise and hide the real types. The code should call the members directly while finding recordsets exactly as it does now.

In the recordset lookup helpers, the code wraps `doc.Root` in `as INode` before calling `AcceptStructureOnly` with a `FindSpecifiedRecSetsVisitor`. The single-set path then takes `visitor.BLRecsets[0]`, and the multi-set path returns `visitor.BLRecsets`. The cast adds nothing. If `Root` were null, the `as` form would throw a NullReferenceException anyway, just as a direct call does. I'm dropping the cast and calling `doc.Root.AcceptStructureOnly(visitor)` directly, and I'm doing the same in the sibling files for `TopRecSet.Name`, `UnpackedDoc.Dispose()`, and the `OperationFactory.Instance` calls.

The removal is only equivalent if the static type of `Root` exposes `AcceptStructureOnly` itself, and not only as an explicit interface implementation. Otherwise the call either fails to compile or dispatches to a different member, so I still need to check that type. A test should confirm that looking up known set names returns the same recordsets as before, for both the single-name and list-of-names helpers.